Moving the caret to the next or previous line exists twice in this file. One copy acts on the active text control and the other on a text control passed in, and the two bodies are the same. Any fix to the line-move behaviour has to be made in both places or they drift apart. There should be one implementation. Behaviour for existing callers must stay exactly as it is.

The parameterless `NewLinePos(bool next)` takes the active control's `Selection.Start`. It then builds an `InputPosition` on the same page, with the line moved by ±1 and column 0, and assigns it. Any exception, for example from stepping past the last line, is swallowed. If the selection start has not changed, it puts the caret at `TextLength` or 0 so that callers retrying outside a text field can get somewhere. The overload `NewLinePos(bool next, TXTextControl.TextControl tx)` does the same thing against `tx`. Only the parameterless copy has explanatory comments. It also calls `GetActiveTextControl()` again for every access, while the overload holds one reference.

I'll make the parameterless version call the overload with `GetActiveTextControl()` and move the comments onto the overload, which becomes the single implementation. Delegating the other way would not work, because the overload has to act on an arbitrary control. One difference to note is that the active control is now looked up once rather than on every access. That only matters if the active control could change partway through the call, and it probably can't. Nothing else needs to change. A test should check that both entry points move to column 0 of the adjacent line, and that at the last or first line the caret goes to the end or the start of the text.